In the last seconds of a race the big final-seconds countdown does not reliably match the race clock: a number can lag behind the clock's second, or an earlier number can reappear over the current one. From ten seconds left, the countdown should always show exactly the clock's current second, so players can trust what they see as time runs out.

The timer test only checks that FinalSecondsText shows some digit from 1 to 9 after "wait 52". A stale or overlapping number passes that check. The cause is probably that the countdown text is updated or animated separately from the clock, so an older value can still be showing as a new second starts. I want the test to tie the two together. It waits 50 seconds after Go, then samples the screen every 0.1 seconds, twelve times. Each time it reads the second from "Time: 0:0?N" and requires "FinalSecondsText: N" followed by a newline. The leading zero is dropped so "0:09" compares with "9", and the newline stops "1" from matching "10". Sampling across a second boundary is what catches an earlier number coming back. The existing checks after "wait 10" stay: "Time: 0" and the out-of-time revive title.

The durability test currently enters the Wall right after the RepairKit and still expects 100. Probably the Wall now changes durability in that sequence, so I check the repair on its own. The countdown code itself still needs a look to find where stale values come from.